The Tabs page carries imports it probably doesn't need, and its summary comment is wrong: it says the page is just an empty grid. The comment should say what the page really holds and builds at startup, so readers don't get misled.

Tabs imports Spin_That_Whale.Classes and Trivia. I expect nothing in this code-behind uses types from either namespace. Another page has the same pair of imports, and I am dropping them there as well. The usings are being tidied anyway, because the chat bot is moving from its own JALVOTRATwitchLibChatBot namespace to a static import under Spin_That_Whale. Before I remove the two imports, I need to check that no code in this file references a type from them. The comment mentions Common_Class, but a name in a plain comment is not a reference, so it cannot break the build even if that class lives in Classes.

I am correcting the comment rather than the markup, because the markup is right. The page holds one tab per page (MainPage, Trivia, Spinner_Settings and about), each in a Frame. All of them are created along with this page, so MainPage and Trivia fill their Common_Class slots at startup. That side effect is worth stating, since other code probably relies on those slots being set early. There is no behaviour to test here. The build has to stay clean, and the new bot tests cover the namespace move.